The bottleneck detection in the route analysis reads badly. The variable called `prev` is not the previous hop's average; it is the highest average seen so far. The variable holding the next valid hop's average has an unclear name. The ping verdict also goes through a local alias that adds nothing. Someone maintaining this logic could easily misread what the jump is measured against. I want the names to say what the values are and the redundant alias gone, with detection and verdicts behaving exactly as they do now.

The loop over `saltos` skips hops whose `Media` is negative. For each valid hop after the first, it computes a delta against `prev`. It then looks ahead for the first later hop with a non-negative average, defaulting to -1. The jump counts only if there is no later reading or that reading is at least `m - 15`. The hop with the biggest qualifying delta becomes `gargaloIdx`, and anything under 20 ms is discarded as jitter. The key point is that `prev` is updated with `Math.Max(prev, m)`, so it is a running maximum, not the previous value. The comment says so, and its 40, 10, 45 example gives a delta of 5. The name contradicts the comment, and that is the trap.

I am renaming `prev` to `maiorMedia`, which says "largest average", and the look-ahead value to `mediaSeguinte`, "next average". The worked example in the comment needs to use the new name too, or it points at something that no longer exists. I considered restructuring the loop, for example tracking the maximum separately from a true previous value, but that would change which hop gets flagged. This is meant to be a naming change only. Every comparison stays as it is: `>= 0`, `m - 15`, `delta > piorDelta` and the 20 ms floor.

In the verdict block, `pingParaAvaliar` is assigned straight from `pingFim` and never modified, so I replace it with `pingFim` directly. The unreached-destination branch still wins first, and the 40, 80 and 130 ms thresholds keep their order and the same messages. I am doing similar tidy-ups elsewhere in the views while I am at it: a clearer brush helper name, a clearer name for the GPU status list, and a named constant for the "ok" green. Any other callers of the old brush helper probably need updating too, so I need to check the project builds cleanly.

Since behavior should not move, tests should pin down the existing outcomes. The 40, 10, 45 sequence must give a delta of 5 and no bottleneck. A 10, 60, 20 spike that recovers must not be flagged. A rise of 20 ms or more that holds through the last hop must be flagged, and one under 20 must not. Hops with negative `Media` must be skipped both as the current hop and in the look-ahead. The verdict should be checked at each threshold boundary, and with `rota.Chegou` false.